Checking whether a directory exists on a frozen remote share can still hang far beyond the intended half-second limit, freezing the caller. Also, relative path strings are not treated as accessible without a check, as the comment promises. Both should behave as documented.

The synchronous existence check creates a CancellationTokenSource with a 500 ms delay and then blocks on IsDirectoryExistsAsync through GetAwaiter().GetResult(). As the comment admits, the token only stops the task from starting. Once Directory.Exists is running against a dead share, nothing ends the wait, so the caller blocks for as long as the share does. I'll keep the token and also bound the wait itself with task.Wait(500). A timeout then returns false, and only a finished task is unwrapped. The existing OperationCanceledException catch does not cover a task cancelled before it starts, because Wait throws an AggregateException for a cancelled task. The abandoned task may keep running in the background, which I accept. A test should pin down that a stalled check returns false in roughly the bound instead of hanging.

In the accessibility check, TryCreate with RelativeOrAbsolute accepts relative strings as relative URIs. So they skip the early return meant for strings that do not parse. The later code probably reads members that only absolute URIs support. Requiring UriKind.Absolute sends relative inputs down the "treated as accessible" path, and a test with a relative path should confirm it returns true.